The authentication test cases, including this caching-flow one, no longer build against the current helper and communication libraries. The name `AuthenticationHelper` probably now needs to resolve explicitly to the `ElteNor` type. Several calls also pass arguments by parameter names the current signatures may no longer have, such as the `expected:` flag on `ValidateAuthExpectedMsgs`. The test files need to compile again without any change in behaviour. Every authentication message lookup must check the same message type, occurrence index and direction as before, so that verdicts stay the same.

Right now this test case validates the flow with caching against `ObjComm.m_StrmSrv.AuthMsgList`. It looks up Auth_Req first. When that request is found, it takes the first Ping response for the digest checks. Certificate_Res is checked only when Ping_Req is present, and Challenge_Auth_Res only when Challenge_Req is present. Every lookup goes through `ValidateAuthExpectedMsgs` with occurrence index 0 and a boolean passed as `expected:`. The comment above the block says true marks tester-sent messages and false marks messages expected back from the transmitter.

The build breaks because the calls depend on details of the library surface that probably no longer hold. The named argument `expected:` only binds if the current parameter is still called that. I can see the same kind of breakage in the sibling files: `coilType:` on the `QIvalidationhelper` constructor, `isAuthExptected:` on `StartTestCase_V_1_3`, and the per-case wait routines. The bare name `AuthenticationHelper` probably needs to point at `ElteNor.AuthenticationHelper` explicitly, perhaps because another imported namespace can also supply that name. I'll add the same using-alias at the top of each affected file, this one included, so the name binds the same way everywhere.

For `ValidateAuthExpectedMsgs` I'll pass the flag positionally instead of guessing the new parameter name. The constructor calls in other files are different: they skip positional slots, so the name has to be updated to `coil:`. Here the boolean follows directly after the index, so a positional argument is enough and does not depend on what the parameter is called. The risk is order. If the current signature puts another optional parameter of compatible type between the index and the direction flag, the boolean would bind to the wrong slot and might still compile. I need to check the signature before relying on this. I'll keep every value exactly as it is: true for Auth_Req, Ping_Req and Challenge_Req, false for Ping_Res, Certificate_Res and Challenge_Auth_Res, and index 0 throughout.

Besides this file, every other test that calls these helpers with the old argument names or the removed per-case wait routines has to change in the same way. That includes the 9.2.7 case, which switches to the general `waitforvalidMsgs` while keeping its ten-minute limit. It also includes the MPP case that used a dedicated routine. The alias likely goes into each authentication test file so they all resolve the same type. The nesting, the null checks and the `DigestAuthMsgTo_PowerTransfer` handling stay untouched here.

The first check is simply that the solution compiles. Beyond that, a test should pin down that each lookup keeps its direction flag. It can feed a captured message list containing Auth_Req, Ping_Req/Ping_Res, Certificate_Res and Challenge_Req/Challenge_Auth_Res, and confirm the verdict and the recorded results are unchanged. It should also cover a capture with no Ping_Req, where Certificate_Res must not be reported, and one with no Auth_Req, where none of the later lookups run.